Writing to file should be able to stop by itself after a chosen number of lines. A user who sets a maximum line count expects the logging session to end once that many rows are in the file. Today there is no output type that does this, so the setting cannot take effect. It needs to work with the other file options: combining several lines into one row, adding info and line numbers, and comments. It should also work when no combining is asked for. Without it, unattended runs keep writing until someone stops them by hand.

GetFileOutput already chooses the output type from its arguments, and the checkMaxLines case comes first, ahead of combining and the add-info case. It builds a FileOutputMax with MaxLines and the full set of options, but that type still has to be written. The classes follow a chain: FileOutputAddInfo adds info, and FileOutputCombine builds on it and gathers lines into combinedData, joined by ValueSeparator. So the max-lines output should derive from FileOutputCombine. That way it keeps combining, info, line numbers and comments, and only adds the stop condition.

The stop itself is simple. I override OutputAsync, await the base write, and then cancel Cts once LineNumber >= MaxLines. The session loop in ScriptLoop calls ThrowIfCancellationRequested at the top of each pass. Cancelling the shared token therefore ends the session cleanly through OperationCanceledException, and the output does not need its own way to stop. I could put a counter in the loop instead, but the loop only sees script results. It cannot know how many rows were really written once lines are combined. The output knows, so the check belongs there. Checking after the write means the last row reaches the file before the cancel. Cts is nullable here, so I use Cts?.Cancel.

The case without combining needs care. This path is taken even when combineLines is 0 or 1, and FileOutputCombine probably assumes a value of at least 1. With 0, it would likely hold rows back or write them wrongly. So the factory should pass Math.Max(combineLines, 1) on the max path only. The other paths keep their own conditions.

I should confirm that LineNumber counts written rows and not incoming lines. Otherwise the limit would mean something else when lines are combined. MaxLines defaults to 0, so with the check enabled and no limit given, the session would end after the first row. The caller probably only enables the check with a positive value, and that still needs a look. A test should check three things: with MaxLines 3 and no combining, Cts is cancelled right after the third row and not the second; combineLines 0 behaves as 1; and with combining, the cancel follows written rows.